The announcement search and edit controllers downcast values to types they already have: Model.SearchCriteria.Value to AnnouncementSearchQueryParametersModelGenerated, nullable ints to Nullable<Int32>, and perspectives to their own enum. The casts are noisy, hard to read, and would hide a real type mismatch if the model changed. Remove them while keeping behaviour identical.

In this controller both the folder-change path and the sort path reach OrderParam through an explicit cast of Model.SearchCriteria.Value to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.AnnouncementSearchQueryParametersModelGenerated. Writing Model.SearchCriteria.Value.OrderParam.Value directly only compiles if SearchCriteria.Value is already statically typed as that class or as something that exposes OrderParam. I need to confirm the declared type of SearchCriteria on the model first. If it is a base type, dropping the cast breaks the build. If it is the same type, the cast is a no-op and behaviour does not change. I'm not changing the model declaration, so the call sites are the only thing I edit.

The same pattern shows up in the view-element wrappers for ExternalIdentifier and RequestReference, in the save-search ajax handler, and in the perspective and nullable-int casts in the management and edit controllers. I clean all of them in one pass so the generated code stays consistent. A perspective cast can only go if _currentPerspective already holds the target enum, and the compiler will reject the change if it does not. The existing tests should be enough: a clean build, plus a check that sorting and folder switches still set OrderParam, that folder switches reset PageNumber to 0, and that sorting clears StartIndex and EndIndex.